Three device-versus-database check methods in the DaliGwDca code each hold a local string named with a leading underscore (`_sEqualOrNotEqual`). In this codebase a leading underscore reads like a field marker, while locals elsewhere use plain Hungarian-style prefixes such as `sHWTypeDB` or `fRet`. The odd name misleads readers and trips naming-convention checks. Please rename these locals to match the usual local-variable style. The hardware type, mask version id and manufacturer id checks and their log output must behave exactly as before.

The three methods compare a device value against a database value: hardware type, mask version id and manufacturer id. After setting `fRet`, each builds a local `_sEqualOrNotEqual`, which is either empty or "NOT ", and passes it into a `LogDebugMsg` format string. The leading underscore is the only thing out of line with the surrounding locals like `sHWTypeDB`, `sMaskVersionIdDev` and `wManufacturerIdDB2`, which use a type prefix with no underscore. The field `m_log` uses its own `m_` prefix, so the underscore on a local has no clear meaning and could be misread as a member.

The fix is to rename the local to `sEqualOrNotEqual` in all three places and update the one use that follows each declaration. Each declaration is scoped to its own method, and in the mask version case it sits inside a try block, so the renames cannot collide with each other. Before renaming, I still need to check that nothing else in those methods already declares `sEqualOrNotEqual`. I'm keeping the inline ternary rather than pulling it into a shared helper, because the task is about naming, not restructuring, and a helper would change more than asked. The call sites differ slightly: one calls `LogDebugMsg` directly and the others use `this.`. I'm leaving that as is.

There is no change in behaviour. The format strings, the ternary, `fRet` and the `m_log.Debug` end-of-function lines all stay the same. A test, if one exists, should check that the debug messages still read "...is equal to..." when the values match and "...is NOT equal to..." when they differ. The main check is simply that the code still compiles.